In the falling-ball game scene, nothing stops the ball at the sides of the screen. Tilting can carry it off the left or right edge of the view, and then it is gone from the field. The scene should give the playfield solid side walls that follow the camera down, so the ball always stays visible and playable however far it is steered.

Right now the scene builds a Main Camera at (0, -3, -10) with an orthographic size of 8, and adds a MyCameraMove that moves it downward. Nothing bounds the ball horizontally, so a strong or long tilt sends it past the visible area. The fix belongs with the camera. I parent a left and a right edge object to it so they scroll with the view and never fall behind the ball. Each edge is placed at side times (orthographicSize × aspect + 0.5) with a box collider one unit wide, so its inner face sits right at the screen border. Each is 40 tall and 4 deep, which covers the vertical span (16 units at size 8) with room to spare. I set z to 10 relative to the camera, which puts the edges back at the gameplay plane at z 0. To get this, I keep a reference to the Camera component instead of setting orthographicSize inline.

Aspect depends on the screen, so the edges are placed only when the scene is built. That is probably enough for a fixed build. The tests are changing with this. The tilt test now checks that the ball lands on a block and that tilt steers it through a gap to an absolute x between 2.5 and 3.5, and the edges must not block that. I should also check that the ball reaching a wall never counts as a block hit or spawns a HitEffect.